The logging level names we use across the codebase are moving to a consistent set: Information, Warning, Error and Debug, replacing the older Info, Warn, ErrorMessage, DebugMessage and Notice. The CPC2 machine manager still logs and checks levels with the old Info and Warn names, so it falls out of step with the rest of the code and will stop building once the old names are gone. Please bring it in line so every message keeps its current severity, text and filtering behaviour. Only the level names should change, not what gets logged or when.

MachineManagerCpc2 writes diagnostics through the static Log helper. The usual pattern is to call Log.CheckLogLevel with a level and then, inside that guard, call Log.Write with the same level and a format string. In this class the levels are LogLevel.Info and LogLevel.Warn. Info covers the missing configuration file path, the battery level readout, Status_OnNext, and the cancelled connection. Warn covers the machine ID and manufacturer ID mismatches and the two out-of-range channel index checks for the LoadOutsideOfLimit event.

The need comes from the level names being standardised. Related code in Cpc2DataHandler, LiveReferenceDashboard, LiveReference and the SilentTools handler is moving to Information, Warning, Error and Debug. If this file keeps Info and Warn, it either stops compiling when the old members are dropped or mixes two naming styles. The mapping is plain: Info becomes Information and Warn becomes Warning. This class never uses ErrorMessage, DebugMessage or Notice, so the less obvious mappings don't arise here. Elsewhere Notice is being folded into Information, but that is not my concern in this file.

One alternative is to keep Info and Warn as aliases on the enum, perhaps marked obsolete, and leave this file alone. I'd rather not. Two names for the same level make it easy to drift back, and the other call sites are being updated directly anyway. Another option is a search-and-replace across the repository. That is fine as a tool, but I'll still check each hit, because "Info" or "Warn" may appear in strings or other identifiers that must not change. All the message text stays byte-for-byte the same, including "** Battery level: {0}" and "No path set for BrameNia Connected configuration file."

The main edge case is keeping each guard and its write at the same level. Every CheckLogLevel(LogLevel.Information) has to wrap a Write(LogLevel.Information, ...), and the same holds for Warning. If I change one and not the other, messages get silently filtered out or emitted at the wrong severity. The early return after the missing configuration path has an unguarded Write, so it only needs its level renamed. The two LoadOutsideOfLimit warnings are identical blocks, and I'll make sure both are updated. I also need to check whether the new names carry the same numeric values and ordering as the old ones. CheckLogLevel probably compares against a threshold, so if Information or Warning sits at a different position, filtering could shift. That still needs a look in the logging library rather than assuming.

Beyond this file, every other user of the old names has to move at the same time. These include the remaining files in the set and probably configuration that sets a minimum level by name, if the level is parsed from a string. I'll search the solution for LogLevel.Info, LogLevel.Warn, LogLevel.Notice, LogLevel.ErrorMessage and LogLevel.DebugMessage, and for the textual names in config files, so nothing is left on the old spelling.

For verification, the first bar is a clean build of the whole solution with no references to the removed names. Beyond that, a test should pin down that with the threshold at Information, the battery level and Status_OnNext messages are written. It should also check that with the threshold at Warning, the machine ID mismatch message still appears while the Information messages are suppressed. That confirms the rename kept both the severity and the filtering the same.